The additional-processes step of the installer reports success even when one of its update sub-steps fails. The individual methods return false on error, but that result is discarded, so the installer carries on as if everything had worked. The only sign of the failure is a line in the progress messages. Also, choosing the Addon action currently does nothing at all. The installer needs to report a real failure when any sub-step fails, and to run the addon processes when Addon is selected.

Today the per-action methods build a dictionary that maps a description to a method name and call Execute with it. They ignore what Execute returns and return their own lbReturn, which stays true. One of them even has a comment admitting it always returns true. Inside Execute, each sub-step is found by reflection and invoked with Invoke, and its return value is thrown away. A method that signals failure by returning false therefore goes on to the "se ha ejecutado correctamente" message. Only an exception reaches the catch block. The Addon case in the switch is empty.

I'll make Execute treat a false result from a sub-step as an error. The simplest way is to compare `false.Equals(...)` against the Invoke result. That way void methods, which return null, and a null oMethodInfo both still count as success. On false I throw an InvalidOperationException carrying DB.Error_Message, so the existing catch handles it the same way as any other failure. I'm assuming DB.Error_Message holds the last database error, but I should check it is filled in at that point. Every caller then assigns lbReturn from Execute, and the Addon case calls ExecuteProcesosAddon, which I still need to confirm exists and returns bool.

Tests should check three things. A sub-step returning false makes the whole action return false and skips the success message. Void or true sub-steps still succeed. The empty-dictionary path returns whatever Execute reports when it has nothing to run, which I should confirm is true.